The project overview panel does not refresh after a project is opened or its files change. The name, version, traffic data, routing, corridor, ODME, database and file-status fields (VISSIM file, settings file, SQLite DB) keep showing stale or empty values until the window is rebuilt. The saved-data contents line also puts the wrong counts next to its labels: road stations, distribution activities and turning-count locations show numbers that belong to other categories. Users rely on this panel to check what a project holds, so every field should update as soon as the data changes, and each count should sit beside its own label.

The summary refresh method and `UpdateFileStatuses` both set the backing values correctly, but the change notifications they send carry the on-screen label text, such as "Project:", "Traffic data:" and "SQLite DB:", as the property name. No property has those names, so WPF bindings on `ProjectNameSummary`, `ProjectVersionSummary`, `ProjectVissimFileStatus` and the rest never hear the change. `ProjectDatabaseContentsSummary` is assigned directly and then raised only under the caption "Contains:". The likely cause is that display captions and property identifiers got mixed up. I'll raise each real property using `nameof`, so a later rename can't quietly break the notification again. I could fix the string literals by hand instead, but that is exactly how the mistake crept in. `ProjectDatabaseFileStatus` ends up raised in both methods. That is redundant but harmless, and it means the summary path doesn't depend on `UpdateFileStatuses` having raised it first.

The contents line has a separate bug in its format arguments. The five placeholders read link records, road stations, distribution activities, turning-count locations and ODME results. Right now they are fed `countedLinks`, `countedNodes`, `odZoneCount`, `odActivityCount` and `odmeResultCount`, so most labels show a neighbour's number. The correct order is `linkCountKeys` for link records, `countedLinks` for road stations, `odActivityCount` for distribution activities, `countedNodes` for turning-count locations and `odmeResultCount` for ODME results. This drops `odZoneCount` from the sentence. The variable names don't match these labels well, so I still need to check how each is computed earlier in the method before I trust this mapping.

A test should load a project and confirm that PropertyChanged fires with each summary and file-status property name. It should also assert that the contents string puts each known count against its own label. Finally, it should check the no-project branch, which should still show "Open a project to see saved data contents."